Two doc comments in the abstract test base `SceneHost` mislead readers. The summary for the `CubeObj` constant says the cube has 12 triangles, but the OBJ text defines six quad faces. The note on test-only licence setup sits on the OBJ-specific helper, not on the general `Grant` helper that other format tests call. The comments should describe what the code does.

The cube summary says "8 vertices, 12 triangles", but the face lines of `CubeObj` appear to describe six four-corner faces. I still need to check the `f` lines to confirm that. If they are quads, the comment misleads anyone who expects a certain face or triangle count after import or export. I'll reword it as eight corners and six quads and keep the two-colour note. The remark about licence setup is attached to `GrantObj`, a thin wrapper that passes XVR and OBJ to `Grant`. `Grant` takes any list of formats and is probably what tests for other paid formats call, yet it has no explanation of its own.

I'll move the explanation onto `Grant` and widen it to cover any format the free Viewer does not grant. The note that this is a test-only step and writes no licence file stays. `GrantObj` then needs no comment of its own, because its body is one obvious call. Only documentation changes; both method bodies and the formats passed stay the same. No new test is needed beyond the suite still building and passing.